At the momo station, two things go wrong when a batch is replaced. Burnt items get processed along with the good ones. When the swap is refused because the station item isn't cooked, that item is still knocked off its parent. Burnt items should stay behind, and a refused swap should leave the station object untouched.

Right now meMomo sets itemsToProcess straight from iTem, even when isReplacing is true, so anything BURENED in the batch gets processed. I'll keep the plain assignment for the non-replacing path. When replacing with a non-null array, I'll filter it down to entries that are null or not BURENED. I keep nulls so the existing null/empty check below still behaves as before. If every item is burnt, the filtered array is empty, and that existing length check should handle it.

The second bug is in the swap path. newObject[0].transform.parent is cleared before the COOKED check. So when the check fails and we bail out, the station object is already orphaned. I'll move the detach inside the COOKED branch. meDipping has the same pattern and needs the same fix. Tests should check two things: a burnt item left in a replacement batch stays out of itemsToProcess, and an uncooked station item keeps its parent after a refused swap.